Several test classes repeat the same boilerplate: a private lookup for named scene objects, and a save, redirect, try/finally, restore dance around Console.Out so they can check printed output. This duplication is noisy and easy to get wrong. The tests should share one tidy way to do both, with each test's assertions unchanged.

In BattleTests, the test that runs Play.Program.Main on "dungeon02" saves Console.Out, points it at a StringWriter, calls Main inside a try, restores stdout in the finally, and then checks that the text contains "selecttowerset". PartsTests does the same capture around its social-page presses, and both PartsTests and MenuTests define an identical private Obj wrapper over Play.Commands.Find(name, false). I am moving both helpers into Support as Obj and Printed. Printed takes an Action, keeps the try/finally restore so a failing assertion inside the action cannot leave the console redirected, and returns the captured string.

Here the Assert.Equal on Main's return value moves into the lambda. If it throws, the console is restored first and the exception still fails the test. The Console.SetIn call stays outside because only output needs capturing. Once the callers are moved over, the unused System and System.IO imports in PartsTests can go. The assertions themselves do not change, so the existing tests are the check. It is enough that they still pass and that Engine.Errors stays empty.